Incrementing or decrementing a Version with ++ or -- currently does nothing: the value comes back unchanged. Code that bumps a version by one step silently gets the same version. These operators should move the packed value up or down by one, stepping the patch number.

Right now operator ++ builds a new Version from v1.ToInt() + 0, and operator -- from v1.ToInt() - 0. So both return an equal copy, and the doc comment even says so. That makes the operators useless. Callers writing v++ probably expect the next version. Since ToInt packs the components with the patch in the lowest position, stepping the integer by one is the natural unit. I'll change the constant to 1 in both operators and rewrite the summary so it says they step the patch number. I won't go through the separate binary operator -(Version, int), which already takes an explicit amount.

The edge cases come from the packing. Incrementing at the top of the patch range, or decrementing at zero, probably carries into or borrows from the minor field rather than clamping. I need to check how the Version(int) constructor and ToInt encode things, so I know whether that rollover is acceptable. Tests should pin that ++ yields ToInt()+1, -- yields ToInt()-1, and that the original instance is not mutated. I also need to look for callers that relied on the old no-op behaviour.